Files that import the UI helpers with "using static SeltaVik.UI" cannot use UnityEngine's Canvas by its simple name. A call such as Canvas.ForceUpdateCanvases() collides with the helper that builds a canvas. That should just work. Label creation should also be lighter: the text anchor should be optional, defaulting to upper-left, and the bold flag should read as marking a title.

Today UI.Canvas(string name, int order) is an ordinary static method. When a file imports the class with using static, the simple name Canvas finds that method as well as the UnityEngine.Canvas type. So Canvas.ForceUpdateCanvases() does not bind cleanly in those files. I could rename the helper, but every existing UI.Canvas(...) call would then need changing. Instead I make the first parameter `this string name`. Extension methods are not brought into simple-name lookup by using static, so the clash goes away. Calls written as UI.Canvas(name, order) still compile as plain static calls, and the body stays as it is. I note the reason in the summary so nobody turns it back into a plain static method. A test should compile a file that has the using static import and calls Canvas.ForceUpdateCanvases().

For UI.Text, the anchor gets a default of TextAnchor.UpperLeft. The bool is renamed from bold to title, and it still maps to FontStyle.Bold versus Normal. Positional callers such as the new BossBar keep working. Any caller that passes bold: by name must switch to title:, so I need to search for those. Callers that omit the anchor will get upper-left alignment.